The StepExpr constructor's unit parameter gets a single, consistent name across the codebase: Unit. ProfileSelfWeight still passes TargetUnit for its weight-per-metre and mass-per-metre steps, so it no longer compiles against the renamed API. Update it so the self-weight card builds and shows the same kN/m and kg/m results.

ProfileSelfWeight builds two private steps. WeightPerMetreStep is named w and multiplies ConcreteAreaVar by UnitWeightVar, in kN/m. PerMetreStep is named m and multiplies ConcreteAreaVar by DensityVar, in kg/m. Both pass the unit to the StepExpr record by the named argument TargetUnit. The same naming sweep renames other call sites too: Var's units becomes unit, LimitCheck's arguments become Description, Subject, Limit and Op, and Const's label becomes Unit. That makes "Unit" the word for a unit string, so the old argument name here is probably what breaks the build. Only the argument name changes. The symbols, expressions, descriptions and unit strings stay exactly as they are.

I could add a compatibility overload that still accepts TargetUnit. I won't, because that keeps two names for one idea, which is what this sweep removes. Other StepExpr call sites probably still need the same fix and are worth a search. A test should pin that the w and m steps still report kN/m and kg/m in the card's calculation output.